On machines whose regional settings use a date format other than US month/day/year, the slice-cache logic that looks for later zero-TTQ rows for an order misbehaves. It can misread dates or throw when it builds DataView row filters and Select expressions with timestamps. Results should not depend on the machine's culture. Separately, the LTP cache table is rebuilt while other threads may be reading it, and that rebuild should not be observable half-done. It matters because order slice cleanup and price lookups must be reliable on every deployment.

In the slice-cache block, the filter for later zero-TTQ rows joins `Time` directly into the string between `#` marks. The comment above it even admits that the row filter then has to parse the current culture's date format. The follow-up `whereClause1` does the same with `DateTime.Now`. That implicit `ToString()` uses the current culture, but the DataTable expression parser reads `#...#` literals in invariant format. On a dd/MM culture, "05/03" comes back as the wrong date, and something like "25/03/2024" does not parse at all. The fix is to format both timestamps explicitly as "MM/dd/yyyy HH:mm:ss" with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using, and to rewrite the comment so it describes the invariant format. I could instead switch the thread culture, or filter rows in code with typed DateTime comparisons. But the explicit format string is local and keeps the existing DataView/Select approach. One cost is that sub-second precision is dropped. `Time > #...#` could therefore match a row at the same second with a later millisecond, and I should check whether slice times ever share a second.

For the LTP cache, the initialisation builds a new `dtLTPCache` and defines its columns and primary key without any synchronisation. I'll wrap the creation, column setup and primary key in `lock(lockObject)`. I still need to look at whether readers of `dtLTPCache` take the same lock, and whether `ClearLTPTable` needs it too.

A test should run the slice filter under a culture such as en-GB or de-DE, with a day greater than 12. It should confirm that there is no parse exception and that the right rows are selected, with results identical to en-US.